Tests that tap a lobby building skip the player's real touch path. They step a frame and call the menu's lobby camera click handler with an id. As a result, the touch handling, the raycast and any UI in the way are never exercised. Tapping a building in tests should go through the same path a real player's tap takes.

Today TestGame.TapBuilding steps the engine one frame and calls MenuObject.Instance.On_LobbyMainCameraClick(id) itself. That skips MoveUI and the lobby camera's raycast. The test helper only holds the Player as a local in Start and hands it back, so TapBuilding has no player to send input through. The player already has typed commands that stand in for touch, and a tap on a 3D object is now one of them. It tells the engine what lies under the touch and sends OnClick to the visible MoveUI, after the same zero-time frame that click and type take first. So I keep the Player from Start in a static field and have TapBuilding run "tap " plus the id. I don't rebuild the raycast inside the helper.

Edge cases: TapBuilding now depends on Start having run. The tap's target name must match the building object's name for that id, which probably means the id, but I still need to check that. A miss returns a "no visible object to tap" message, and TapBuilding currently ignores it. A test should tap a lobby building and pin down that the screen it opens comes up, as it did before.